The castle tests no longer match how the castle behaves, and some fail depending on timing. On a new world, a once-only repair runs in the server's 30-second round and raises the posts' monsters anew. If a test checks the posts before that round, the repair changes them mid-test. The hill file that shapes the site is no longer flat, so the expected Orient height is wrong. The ground-height check at the site also demands more precision than the shaping gives. The suite should pass reliably and describe the real behaviour.

The fixture deletes the spawns and blueprint files and creates the castle site if there is none. It then lets the tests look at the posts straight away. A fresh world also runs its once-only repairs in the server's 30 s round, and those repairs raise the posts' monsters again. A test that counts living posts, or kills one, can have the world change under it. I want the fixture to wait the repair out. The key "belbetra_posts_restored_1" marks that the repair is done. If it is missing, I run the world for 31 seconds, just past the round, so every test starts after the repair. Gating on the key means later fixtures on a world that has already been repaired do not pay the wait.

The Orient test rebuilt the expected height as the median of 24 world-generator samples on the 48 m rim. Its comment said that worked because the hill file is flat. That is no longer true. The expected rim height for each sample has to subtract the hill file's own height at that local offset, which the castle type computes through its Ground method. I call Ground by reflection with the same lx and lz, so the test follows the code's idea of the ground instead of copying it. The median is still rim[12], and pos.y still has to sit below the summit.

The site ground check used Assert.Equal with a precision of 1. That rounds both values to one decimal place, so it can fail on a tiny gap that crosses a rounding boundary, and it fails on any real slope from the shaped hill. What matters is that the ground at the site is close to Site.y. So I check that the difference is under 0.5. The check that the raw generator height differs from Site.y by more than 1 stays, so the test still proves the terrain was actually reshaped. The heart test's summoned-elite height gets the same kind of loosening, to within 1.

There is a related fix in the treasure code. The castle-filled flag becomes a reference to the current ZDOMan, so the next world in a session gets its chests again. The tests should pin down the post state after the repair, the Orient height against the non-flat hill, and the site ground within its tolerance.